The end-of-round item code uses bare numbers (0, 1, 2, 3) to mean HP boost, ST boost, instant HP regen and instant ST regen. The medical-item scroll logic in the end-of-round UI and the bonus-item chooser on the stats side both rely on these numbers and on vague local names. That makes the code hard to read and easy to break when items change. Item references should be readable and consistent in both places, with no change in behaviour.

In the medical scroll case, `medicalIndex` is clamped to 0–3. Then `CanPlayerUseItem(2)` and `CanPlayerUseItem(3)` feed two locals called `canPlayerUseParticularFromArray1/2`, and those decide whether a scroll lands on 1, 2 or 3. `ChooseBonusItem` in the other file compares against the same raw 0–3 values. A reader has to guess that 2 is the HP boost and 3 the ST boost. I'll add named constants on `EndOfRoundUI` (`ITEM_HP_BOOST`, `ITEM_ST_BOOST`, `ITEM_INSTANT_HP_REGEN`, `ITEM_INSTANT_ST_REGEN`) and use them in both spots. The other class should reference these constants rather than define its own, so the mapping lives in one place. I'll also rename the locals to `canUseHpBoost`/`canUseStBoost`. An enum is an alternative, but `CanPlayerUseItem` and the `Func<int, bool>` callback both take ints, so int constants avoid casts at every call site.

While in the timer update, I'll drop the useless `(int) maxDuration` assignment, which is overwritten at once by the `remainingTime` computation. The constant values must match the old literals exactly: HP boost 2, ST boost 3, instant HP 0, instant ST 1. The default ID in `ChooseBonusItem` is 1, so it becomes instant ST regen. Any other code still using raw numbers probably needs a look too. A test should pin `ChooseBonusItem` outputs at the 0.4/0.8/1.0 thresholds, and check medical scroll results for each of the four combinations of boost availability.